When a cashier recalls a held (hung-up) bill and completes payment, the held copy is deleted before the sale is saved. If the save then fails, the held bill is gone and the sale is not recorded, so the transaction is lost. Also, once a sale is saved, a failure to read the card payment-way settings aborts the remaining post-save work partway. The held bill should only be removed once the sale is actually saved. A settings read failure after saving should not cut off the rest of the post-save steps.

Right now, after payment succeeds, the save path checks _formState.IsBillFromHangup. If it is set, it calls td_saledBillBL.DeleteBillByRefNo with _formState.CurRefNo, and if that fails it shows "删除挂单数据失败." and returns. Only after that does the real save run and set bRet. So if the save fails, the held bill has already been deleted and nothing replaces it. The order is backwards: deleting the held copy should be the last step, once the sale exists.

I want to move the delete into the if (bRet) block, before DiscountDt.Clear(). Part of the save between the old spot and bRet may change _formState.CurRefNo. I haven't checked whether it does, but I'll capture the number early in a local, hangupRefNo, where the old delete used to run, and delete by that. If the delete fails after a good save, returning would skip the card-balance updates and the rest of the post-save work, even though the sale is already committed. So it should only show the message and carry on. The stale held bill is a nuisance the cashier can clear by hand. I'll keep isDeleted as the variable it assigns to.

The same reasoning applies to reading the prepaid and VIP card payment-way types from sys_parmBL. Its catch shows a message and returns, which skips whatever follows the card loop after a committed sale. I'll replace that return with a cardTypesRead flag set to false. The loop over td_saled_dt1 then skips every row while the flag is false. This matters because typeprecard and typevipcard would otherwise stay 0 and could match the wrong payway. The rows are skipped, not fed bad type values.

Tests should cover four cases. A recalled held bill whose save fails must leave the held record in place. A successful save must delete the held record by its original ref no. A failed delete must still let the card and later steps run. A failed parameter read must touch no card balances while the rest of the post-save flow completes.